Stickers on the princess's stage can't be touched once they are placed. Children should be able to drag a placed sticker to a new spot, or drag it back onto the tray to remove it. A removed sticker must no longer be counted among the step's recorded stickers. The stage's cap on how many stickers it holds still applies.

Today StickerOnStageManager copies the tray sticker onto the stage and inserts it newest first. Past m_MaxNbSticker it drops the oldest and asks the owning StickerStepComponent to RemoveItem it, or destroys it if there is no owner. Nothing listens to touches on a placed copy, so it can't move or leave. I'll attach a TouchableObject to each copy and make the manager an IObserver. On TouchMoved the sticker follows LastTouchWorldPosition and keeps its own z. On TouchEnded it is removed if the point lies inside any of StickerGameManager's m_DeletionAreaColliders. The containment check uses each area's own z, and null areas are skipped. Removal from a drag should take the same path as eviction, so I'll pull the owner/RemoveItem/Destroy logic into one RemoveSticker helper.

The test tiles need real size so the drop lands inside something, so the scene's tile quad gets a 100 by 100 Box. The view test should drag the star to a new point and check its position. Then it drags the star onto the Sticker_Heart tile and checks that the star is destroyed, that ItemIds holds only Sticker_Heart, and that Seen.Added for Sticker_Star is back to 0. After that it goes on to the existing cap check.